Entity builders load prefabs and take pooled instances under many different lifetime names. Some are per-scene, some are forever and some are manual. The pool call is sometimes given a mode and sometimes not. Physic status is built from flag names that no longer match what the physics layer defines. This summoned-npc builder should follow the unified asset-lifetime, pool-lifetime, physic-mode and summon-create vocabulary, so it compiles and behaves like its sibling builders.

Right now build_progress loads the summon prefab with AssetLife.Prefab. It takes the instance from GameObjectPool.Get without any life mode. It sets physicStatus from PhysicMode.None | Gravity | Navigate, and it checks _create against SummonCreate.FadeIn to decide on the fade-in path. The lifetime enums, the physic flags and the summon-create values are being renamed and collapsed across the entity builders. The other summon builder moves to AssetLife.SceneLife, LifeMode.SceneLife and PhysicMode.UseGravity | UseGeometry, so this file has to match or it stops compiling. A summoned npc belongs to the current scene, so SceneLife for both the asset and the instance fits. That is the choice I make, not RemoveImmediatorly or KeepForever. The physic combination becomes UseGravity | UseGeometry. I take UseGeometry to be what replaces the old Navigate flag, and I should confirm that in the physics enum. The fade-in check now compares against SummonCreate.EnterScene, which I infer is the new name of FadeIn.

The fade-in condition still also needs a BecomeVisible action, and that part stays as it is. I still need to check whoever sets _create so the values stay in step. A test should spawn a summon and check three things: it is released on scene unload, it still gets gravity and navigation behaviour, and it fades in when created with EnterScene.